Track selection is scattered across the codebase as bare integers: `currentTrack` is set or compared against 0 through 6. That makes it hard to tell which mode a check means and easy to pick the wrong one. Every use should name the track it refers to.

In the network menu handler, the code sets `Game1.levelMgr.currentTrack` to 3 when the arcade levels menu comes in, and to 2 (along with the difficulty) for co-op difficulty. Elsewhere 2 is treated as co-op campaign and 3 as arcade: the player-count switch, the uber-flag logic and the `levels[3]` lookups. So the meaning is consistent but only implied by the numbers. I'll use the named constants on `levels.LevelManager`, `ARCADE` and `COOP_CAMPAIGN`, so this handler reads the same as the other call sites moving to those names.

Behaviour must not change. The constants have to carry exactly the old values. This file sits inside the `IxdaRo.netplay` namespace, so I qualify them as `levels.LevelManager` the way other files do. Other literal track numbers probably remain in files I haven't touched yet and still need a look.

A test should check two things. A remote switch to `ArcadeLevels` must still leave the arcade track selected. A switch to `CoopDifficulty` must still select the co-op track and apply the difficulty that was sent.